The test methods across the suite carry prefixes such as J4_, J6_ and J12_ in front of otherwise descriptive names. Some numbers even repeat, with two J25_ tests and two J26_ tests. The prefixes tie each test to an outside numbering that says nothing about what the test checks, and they make the test list harder to read. I want every test named only by the behaviour it describes: stage setup, tutorial panels, pickup window, hints, death and retry, clear, and so on. The rest of each name and the test bodies should stay as they are.

In this class, StageSceneTests, each [Fact] starts with a J-number and then a readable description. Examples are J7_tap_walks_the_hero_the_camera_follows_and_a_floor_swipe_pans and J11_death_counts_a_game_over_and_an_ad_retry_takes_it_back. The sibling classes follow the same pattern. Stage1Tests, SaveDataTests, GameWideTests, Stage2To4Tests, Stage5To7Tests and Stage8To10Tests together use the other numbers from J1 through J26. In Stage8To10Tests two tests share J25 and two share J26. So the numbers no longer map one-to-one to tests, and the descriptive part already says everything a reader needs.

The plan is to strip the Jn_ prefix from every test method and leave the descriptive remainder exactly as written. The tests have no other naming scheme for me to move to, and inventing fresh names would make the history harder to follow for no gain. I also considered renumbering so there are no duplicates. That would keep the opaque prefix and still break whenever tests are added or split, so I am not doing it.

Before renaming, I need to check that no two tests in the same class end up with the same name once the prefixes are gone. The duplicate J25 and J26 pairs are the most likely place for a clash, and those tests already differ after the prefix. For example, stage9_gauge_pens_book_shelf_pipe_bucket_and_fuel_launch_the_rocket and a_tap_on_the_exit_pipe_from_inside_the_right_pipe_arms_no_spear_trap are distinct. Still, I should confirm there is no clash anywhere, and that no name now begins with a digit, since that would not be a valid C# identifier. As far as I can tell every remaining name starts with a letter. The bodies of the tests do not change at all: the Scenes.Play calls, the StageExtras setup and the assertions stay the same.

The rename also has to reach every class that uses the prefix, so the convention ends up uniform across the suite. Anything that filters tests by the old J-names, such as a CI filter or a doc, probably needs a look, because those filters would stop matching. Testing here comes down to the suite compiling and the same set of tests being discovered and passing under the new names. No behaviour changes, so no new assertions are needed.